The first click on an unselected tile doesn't select it. A tile only selects once its border is already DarkGray, so a tile still showing its initial brush needs an extra click. Any click on a tile that isn't selected should select it, turning it Navy at thickness 2.

In bdrButton_MouseLeftButtonDown, the parent Border of the clicked Grid turns Navy at thickness 2 only when its BorderBrush equals Brushes.DarkGray. A tile that starts with any other brush skips that branch and lands in the other branch, which probably sets it to DarkGray at thickness 1. So the first click only "deselects" a tile that was never selected, and the user has to click again. The doc comment already says the initial brush counts as unselected, but it phrases the rule as "other than DarkGray". That is backwards, and I am correcting it to "other than Navy" as well.

The selected state is the one the code sets explicitly, so I am keying the test on it. I am making the condition "BorderBrush is not Brushes.Navy". That treats DarkGray, the initial brush and anything unexpected as unselected. I am keeping the reference comparison. It works because the handler itself assigns the shared Brushes.Navy instance. A test should check three clicks in a row on a fresh tile: the first selects it (Navy, 2), the second deselects it (DarkGray, 1), and the third selects it again.